Broadcasting a message to every connected peer also sends it back to the peer it came from, so relayed messages echo to their sender. A broadcast should be able to leave out one peer. Callers that state an expected message size should be told when a message exceeds it.

Right now JNetMessage holds only its Buffer, which is built at the message's exact size. The message cannot say which peer should not get it, so a loop over peers calling JNetPeer.SendMessage reaches everyone, including the one that sent the original. I could filter inside each broadcast loop. Instead I'll have the message carry an ExceptPeer, set through Except(peer). Except returns a new message that shares the same Buffer, so the original message stays usable for other sends. SendMessage then checks whether message.ExceptPeer is itself and, if so, returns eNetSendResult.Sent without touching its channel. Skipping the peer counts as success, not failure.

The buffer is already exact, so SetCapacity has nothing to reserve. It only logs through JLogger when Buffer.Length is over the capacity, then returns this so calls can chain. Tests should check three things: the excepted peer gets nothing and reports Sent, the other peers still receive the message, and the original message keeps no ExceptPeer.